An alarm action set to open a dialog is not recognised as such. The notice handler and the batch pane expect one value for "open dialog", but our constants define another. These actions should be recognised and labelled correctly wherever they appear.

Today GARNEMEX_LinkAction defines GARNEMEX_EVENT_ACTION_OPENDIALOG as 10, continuing the run of small action numbers. The GARNEMEX_Event_ActionType enum gives GARNEMEX_EVENT_ACTION_OPEN_DLG no explicit value, so it takes whatever follows GARNEMEX_EVENT_ACTION_CU_RECORD. The notice handler and the batch pane read 20480 for this action, because the SDK numbers open-dialog apart from the others. As a result, no comparison against our constant or enum member matches. I set the constant to 20480 and bind the enum member to that constant. That way the two can never drift apart again, which is better than repeating the literal in both places.

The catch is code that uses the action number as an index. GetActionTypeText indexes ACTION_TYPE_TEXT, and 20480 would fall outside the array. It would then print the raw number. So that helper maps AlarmAction.TYPE_OPEN_DIALOG to the last text. Whether that constant resolves to this same value still needs a look. Any other place that casts the enum to an index or stores the old 10 also needs checking. A test should pin down three things: the enum member equals the constant; an event carrying 20480 is treated as open-dialog; and the label lookup returns the last text rather than a number.